The context menu in the tool list enables and disables its "Lizensieren" and "Deinstallieren" entries by their position in the menu. If entries are reordered or a new one is inserted, the wrong entry changes state. Each entry should be addressed by itself, whatever the menu order.

The selection handling currently reaches into contextMenuStrip1.Items[0] and Items[1] to set Enabled. Item 0 is meant to be the licensing entry: it is enabled only when the selected tool's second column reads "TEST" in any letter case, and disabled otherwise. Item 1 is meant to be the uninstall entry: it follows CanRegistryKeyDelete(thisSubKey). A second place, later in the file, also disables Items[0]. All of this silently assumes a fixed order. Once someone adds a separator or another entry at the top in the designer, these calls toggle the wrong items without any error.

I'll switch every one of these references to the named menu item fields, lizensierenToolStripMenuItem and deinstallierenToolStripMenuItem. These are probably the designer-generated fields, but I still need to check that the names match. The enable conditions themselves stay as they are. I should search the file for any other Items[n] access I haven't covered. A test should pin down that, with a separator inserted at the top of the menu, selecting a "TEST" row still enables exactly the licensing entry.